The settings form checks the Shopify API version against a pattern, and the pattern is wrong. It rejects real quarterly releases such as 2024-04 and 2024-10. It accepts months Shopify never ships, such as 2024-03, 2024-09, 2024-11 and 2024-12. Merchants cannot save a current version, and a mistyped one gets through. Only the January, April, July and October releases should be valid.

The new step-based migration jobs also need one shared source for several things: the read scopes each step requires, a shop-domain format, the Shopify menu item types and handles, and the names used to record migrated entities.

Today `ApiVersionPattern` is `^\d{4}-(0[13]|0[79]|1[12])$`. Reading the alternation exactly, it accepts the months 01, 03, 07, 09, 11 and 12. Shopify releases API versions each quarter, in January, April, July and October. So the pattern accepts only two correct months, January and July. It refuses April and October and lets four impossible months through. The cause looks like character classes written as if they were ranges or pairs of quarters. I will replace them with the explicit list `(01|04|07|10)`. It is harder to misread than a cleverer class, and any future change stays obvious. The `\d{4}` year part and the anchors stay as they are.

The rest of the work supports the migration jobs. A `MigrationContext`, an `IEntityMigrator` with `RequiredScopes`, and a `MigrationServices` bundle now define one migrator per step. Each migrator has to declare the scopes it needs. If I scatter string literals like "read_products" across migrators, they will drift from the install-time scope list. So I add one read scope each for locations, products, inventory, customers, discounts, orders and content to the existing Scopes region, beside the navigation scope. Whatever builds the requested-scope string during OAuth probably needs a look, so it asks for the union of what the migrators declare and not a separate hard-coded list.

The shop domain pattern allows an optional http or https scheme. It then expects a handle or host that starts with a letter or digit and continues with letters, digits, dots or hyphens. An optional port and a single optional trailing slash may follow. It does not allow a path, a query string or spaces. Anything that uses it still has to normalise the value, for example by stripping the scheme and trailing slash, before it calls the API. I will check that the settings validator and the client agree on that. A bare handle with no dots passes the pattern, so the code that calls the API must turn a handle into a full host name.

The migration-key constants give a fixed name to each entity kind recorded in the map table: blog records, blog post slugs, customers matched by e-mail, and gift cards. They also name the extra-JSON keys stored on collection maps (handle, updatedAt, automated). These names are persisted data, so once runs exist they must not change. Keeping them in one place makes that easier to enforce.

The menu item type values are Shopify's upper-case enum names. I will use `const` for them so migrators can switch on them directly. The frontpage collection, main-menu and footer handles and the `/vendor/all` route support the menu and category mapping. The "Yes"/"No" boolean texts and the `{handle}` SKU placeholder support the product step. The file now imports the `Services.Jobs` namespace. I need to confirm something here actually uses it, or drop the import.

Tests should pin the version pattern. 2024-01, 2024-04, 2024-07 and 2024-10 must match. 2024-03, 2024-09, 2024-11, 2024-12, 2024-00, 2024-13 and a 1- or 3-digit month must not. For the domain pattern, these must pass: a bare handle, "shop.myshopify.com", an https form with a trailing slash, and a host with a port. These must fail: a value with a path, one starting with a hyphen, and an empty string.